The report service's delete and share methods act on any custom report (classid 3) by id, no matter who calls them. The web actions for deleting, sharing and editing only let a report's creator, or user 00001, change it. The service should follow the same rule, so that users cannot delete or change the sharing of other people's reports through it.

Right now DeleteReport runs a DELETE on UFO_Temple filtered only by ID and classid=3. ShareReport likewise updates isshare filtered only by id and classid=3. Neither looks at who is calling. UFOReportDataAction's doDelete and doShare allow the creator's own report, or any report for user 00001. I want the same rule here. The simplest faithful way is to add a condition to each WHERE clause: CreateEtypeID must equal the current user, or the current user must be '00001'. I take the current user from AppUtils.UserInfo.UserID and pass it as an @etypeid parameter. I prefer this to loading the row first and checking in code, because it keeps each method to a single statement and avoids a gap between the check and the write. The Save method in the other service gets the same condition, which matches doEdit.

An operation that is not allowed now affects no rows. DeleteReport then returns 0 and ShareReport returns false, the same as when the id does not exist. Callers probably need a look to see whether they tell the user anything in that case. The comparison assumes CreateEtypeID and UserID are comparable strings, since '00001' is a string literal. Tests should cover four cases for both methods: a creator succeeds, a non-creator gets 0 or false and the row is left unchanged, 00001 can act on anyone's report, and rows with other classids stay untouched.